This shared declarations file in Elrevia.Vcl mixes two kinds of types. Some serve component streaming and collections: the reader and writer events, TAddMode, TCollectionNotification. Others serve menus, list and combo boxes, edits, actions, help, hints and the application object: TMenuBreak, TListBoxStyle, TActionEvent, TMessageEvent, THelpContext and similar. That makes it hard to see what the streaming layer depends on, and it keeps declarations alive that have no reason to sit here. The file should keep only the types that belong with it, and the streaming types must still compile and behave exactly as before.

Right now this file is a grab bag of enums and delegates for the Elrevia.Vcl namespace. Next to the streaming types it declares a wide range of UI and application-level types. These include the menu family: TMenuBreak, TMenuItemAutoFlag, its subrange TMenuAutoFlag, TMenuChangeEvent, and the draw and measure events. The list and combo box styles are here, along with TLBGetDataEvent and its siblings, TEditCharCase, TCheckBoxState and TAlignment. So are the application and action events: TIdleEvent, TMessageEvent, THintEvent, TExceptionEvent, TActionEvent and TActionListState. Help types, THelpContext and THelpType, sit here too, with a few stragglers: TForEachZoneProc, TGetHandleEvent, TFindItemKind and the internal TIterator.

The streaming work pulls this into focus. TDataModule and TWriter both carry the Elrevia.Vcl.Classes unit name, and they rely on the reader and writer delegates here: TFindMethodNameEvent, TGetLookupInfoEvent, TAncestorNotFoundEvent, TCreateComponentEvent and the find-component events. Those must stay exactly as they are. The UI types have nothing to do with that layer. Leaving them here only blurs the boundary, and the same cleanup is happening in the sibling declarations file, where TPopupAlignment, TTextLayout, TSettingChangeEvent, TShortCutEvent and TShowHintEvent go.

I considered a lighter fix: move only the obviously menu-specific types and leave the rest. That would still leave a partial mix and the same question the next time someone looks. I also considered cutting every type whose signature mentions a control. That is not my rule either. TDrawTabEvent takes a TCustomTabControl, and TIncludeItemEvent and the tab, edge, ellipsis, hit-test and label types stay where they are. My rule is to remove the families that belong to menus, standard controls, actions, help, hints and the application object, and to leave everything else untouched.

Several dependencies inside the removed set need care. TMenuAutoFlag's subrange attribute refers to typeof(TMenuItemAutoFlag), so TMenuItemAutoFlag cannot go unless TMenuAutoFlag goes with it. THelpContext carries a comment about its range starting at -2147483647, not int.MinValue; if it survives somewhere else, that bound must come along unchanged. TAlignment shares member names such as taRightJustify with TLeftRight, which stays. Removing TAlignment does not affect TLeftRight, but I should check that no code resolves taRightJustify through TAlignment.

Before I remove anything, I have to search the whole project for every name in the removed set. The delegate types matter most. The draw-item and measure events, TLB*Event and TMessageEvent probably appear as field or property types somewhere. TIterator is internal, so any menu traversal that uses it will break at compile time. Every hit either has to be rehomed under the same name and signature or has to go with the type. Published events that users bind by name must not silently change their signature. If any of these types is meant to remain public API, it needs a new home rather than deletion, and I still need to decide that type by type.

For tests, the build itself catches most of the risk, because a dangling reference fails to compile. Beyond that, a reflection check should pin down three things. The retained streaming delegates must exist with unchanged parameter lists, including the ref parameters on TGetLookupInfoEvent and the find-component events. Each removed name must be declared at most once in the assembly, with no accidental duplicate left behind. And a round trip through TWriter and TReader on a small TDataModule should still produce the same stream, to show that trimming these types did not disturb the streaming layer.